The fire system script no longer lines up with the names the game's globals use for "what the player is holding" and "which vehicle the player has today". It refers to older spellings, so the scripts probably do not build. The script should use the current names so that wind still pushes hose water and the vehicle distance check still picks the right vehicle.

In FireSystem, the droplet update adds the wind drift (wind_xdir_temp and wind_zdir_temp) only when GameGlobals.player_using equals Player_Using.FS. The distance check picks florian_01 or florian_02 by testing PLAYER_VEHICLE_TODAY.ELW_F01 and ELW_F02. Other scripts are moving to one naming scheme at the same time: PLAYER_USING.FIRE_HOSE, EINSATZLEITUNG_F01 and EINSATZLEITUNG_F02 for today's vehicle, Active_Vehicle.EINSATZLEITUNG_F01, and TUTORIAL1_INIT for the start state. I am renaming the references here to match. I could add the old spellings to the enums as aliases, but then two names would exist for the same value and the mismatch would come back. The logic stays as it is. I also update the comment above the wind branch so it names the current value.

Every other reference to the old names across the project still needs a search. A test should check two things. First, droplets drift with the wind only while player_using is FIRE_HOSE. Second, the distance check uses florian_01 for EINSATZLEITUNG_F01 and florian_02 for EINSATZLEITUNG_F02.